The portrait picture control loses photos. When it is initialised with stored image bytes, the picture box keeps showing the default picture and the photo's undo entry is thrown away straight after. Loading a photo from a file is ignored and falls back to the default whenever the undo list is empty, which is the normal state after initialisation. Reading the default image returns whatever photo is on screen rather than the real default. A set photo should appear at once, be recorded for undo, and mark the control as not showing the default. The default image should stay what was assigned.

The control keeps a stored default image, a flag ImageIsDefault, and a list of UndoCommand entries. Three things go wrong today. The default image getter assigns pictureBox.Image back into _default_img before returning it, so once a photo is shown the "default" silently becomes that photo. InitImage shows the default, adds an UndoCmd_SetPortrait for the decoded bytes without ever putting that bitmap in the picture box, and then calls RemoveUndoCommands at the end, which wipes the entry it just added. SetImage(string) then treats an empty undo list as a reason to call InitImage, and InitImage always leaves the list empty. So loading from a file right after initialisation never does anything.

The underlying cause is that adding a command is treated as if it displayed the image, and the clearing happens in the wrong place. I want each path that records a command to also set pictureBox.Image to the same bitmap, and where the photo replaces the default, set ImageIsDefault to false. That covers InitImage with bytes, SetImage with a path, and the other spot that adds a command for an image. In InitImage, the reset of undo history moves ahead of the photo step, so initialisation still starts clean but keeps the initial photo's command. The empty-list condition in SetImage goes away, leaving only an empty path as the fallback to the default. The default getter simply returns _default_img. The public image setter that records a command for a non-null value should also clear ImageIsDefault.

One idea is to keep the empty-list guard and have InitImage leave a command behind. But the guard has no real meaning; an empty history is no reason to refuse a file. I drop it. _undo_cmds also gets initialised at its declaration, so the null checks that throw "Programming error" should no longer fire before setup. I still need to check what RemoveUndoCommands does to the list and to the UndoManager, probably that it replaces or clears the list.

Edge cases: InitImage with null bytes should show the default with ImageIsDefault true and an empty history. An empty file name should do the same. A bad path still throws from new Bitmap, and the file stays locked while the bitmap lives. Tests should cover these. After InitImage with bytes, the picture box shows the decoded photo, ImageIsDefault is false, and the undo list holds exactly one command. SetImage with a valid path right after InitImage shows that file. The default image getter keeps returning the assigned default after a photo is set.